In 64-bit processes, allocating device memory through viMemAlloc can corrupt memory or return a wrong offset. The native VISA library writes a 64-bit offset there, while our binding passes only a 32-bit slot. The call should work correctly in 64-bit processes, and the public signature must stay the same for callers.

MemAlloc chooses the 32-bit or 64-bit entry point based on Is64BitProcess. Both extern declarations currently declare the offset as out int. In the 64-bit VISA library, viMemAlloc probably writes its offset through a 64-bit-wide pointer. That write would go past the 4-byte int the marshaller provides, and the value handed back would be wrong. I'll change only MemAlloc_64 so that it marshals a UInt64. The wrapper then narrows the result back to int. That leaves MemAlloc's int signature and the public viMemAlloc untouched, so no caller has to change.

The narrowing is unchecked on purpose. A check would throw when an offset exceeds the int range, and the int-based API cannot represent such an offset anyway. Truncating matches how the value is already used. The 32-bit path stays as it is. The other memory functions that take or return offsets, such as viMemFree and the move or in/out routines, probably have the same width mismatch and still need a look. A test on a 64-bit process should allocate memory and check that the offset comes back unchanged and intact, and that a later free or access using it succeeds.